When desktop product activation is refused, the setup code shows the message in its error text box and quietly returns, so the failure never reaches the method's usual exception logging. Refusals should be handled and logged like any other failure here, still without storing anything.

Right now the call to Services.ActivateDesktopProduct is wrapped in its own try/catch for AmazonLSException. It copies ex.Message into txtErrorMessages and returns. Any other exception type already escapes that block. The result is that a refusal takes a separate, silent path that skips whatever the method's [CatchAllExceptionHandling] does. I want one path for failures, so I'll drop the local catch and assign userCredentials straight from the call. A refusal then throws out to the attribute's handler. I also need to update the comment above the call, since it still says the refusal is shown here.

Everything that writes the credentials store runs after this call, so a throw still leaves nothing stored. One open question is whether the handler also puts something in txtErrorMessages. If it only logs, the user may lose that visible message, and the handler needs a look. A test should make ActivateDesktopProduct throw AmazonLSException, then check that the handler logs it and that no credentials file is written.